The scene builders repeat the same block for every window whose option buttons come from an enum. Each block makes the buttons, sets `option` to the i-th enum value and labels the button with the value's name. The esc menu, file record, record check, initial select, file option and write-off windows all have their own copy. I want these windows built from a single shared definition so they stay consistent and are less verbose to maintain.

Today each window calls Options<T> with the panel, a parent (Window(panel) for all but FileOptionSelect), a count and a lambda. The lambda casts i to that button type's Option enum, assigns b.option, and adds a Label with b.option.ToString(). Some calls also pass column: false. The only thing that differs between the lambdas is the enum type, so I'll add a helper in Build that reads the public `option` field of T by reflection. It will build the value with Enum.ToObject, set the field and label the button with the value's name. It defaults the parent to Window(panel) and lets FileOptionSelect pass its ButtonListTransform. An interface or base class holding `option` would need each button's enum to share a type, and they don't. The settings window also attaches properties per option, so it keeps a custom lambda.

An edge case is a type without a public `option` field: GetField returns null and the helper would throw, which is acceptable in a builder. A count larger than the enum still produces undefined numeric values, just as the cast did before. The callers in the other scene file change too, and the file needs `using System.Reflection`. A test should check that each built button's option equals enum value i, its label text matches, and the column and link behaviour is unchanged.